A few problems in the bitmap interface need fixing and pinning down with tests.

First, a bitmap's flags come out wrong when read back: a bitmap marked Compressed and Swizzled does not print as "Compressed, Swizzled".

Second, saving a mipmapped image to a .dds file writes the mip chain, but DDS output should hold only the base image.

Third, a tag whose image count is negative (-1) is accepted instead of being flagged as an error, the same way an empty tag is.

Error paths should also release the tag file. The tests need to cover all of these for both Halo 1 and Halo 2 tags.

Today the BitmapFlags and BitmapMoreFlags enums carry [Flags] but their members take implicit sequential values: None is 0, Power_Of_Two is 1, Compressed is 2, Palettized is 3, Swizzled is 4, and so on. Combined bits therefore decode to the wrong names. A raw value of 2 | 8 should read as Compressed plus Swizzled, but with those values it cannot. The fix is to give each member an explicit power of two. I want a test that builds the two-image tag with the second image's flags set to 2 | 8 and checks that Bitmap_Flags.ToString() on that image gives "Compressed, Swizzled" for both Halo 1 and Halo 2. To do that, the test tag writer must stop hard-coding zero for flags. I'll add Flags and Mips fields to TagImage and write them into the image block, in the slots that were zeros before.

The DDS problem is a string comparison. Path.GetExtension returns ".dds" with the dot, but the code compares it to "dds". UseMips is therefore always true, and DDS saves include the mip maps too. Comparing against ".dds" fixes both save paths. For the test, I'll build a 4x4 image with Mips set to 1 and append a 2x2 level's pixels to its data. Then I'll save it with SaveImageSingle to a .dds file and read the mip map count from the DDS header at offset 28. I'll assert that it is under 2 rather than exactly 0 or 1, because a writer may legitimately store either value for a single surface.

The negative count comes from the checks at the end of the Halo 1 and Halo 2 parse, which reject only when Bitmaps_Count == 0. A count read as -1 (FF FF FF FF, the same in either byte order) gets past that check. It probably fails later in some less controlled way. Changing both checks to <= 0 treats it like the empty case. For the test, I'll write a valid one-image tag for each version and overwrite the four count bytes with 0xFF. The count sits 96 bytes into the tag header, and the header starts at 0x60 in a Halo 1 file and at 80 in a Halo 2 file. I'll add both files to the list that must set ErrorFlag. The log assertions that follow probably need a look, to check they still hold with two extra entries.

Several error paths return without closing the EndianReader: the corrupt and unknown-type branches in version detection, the no-bitmaps branch, and the catch blocks in the loading and saving code. The tests create, rewrite and reopen files in the same folder, so a leaked handle can lock a file and disturb later steps or cleanup. I'll close the reader on each of those returns. In the save method, ER has to start as null so the catch can call ER?.Close() safely when the failure happens before the reader is opened.

Together these tests pin down three things: decoding of combined flags, single-surface output for DDS, and rejection of negative image counts. The existing PNG and TGA naming assertions should stay as they are.